The data provider's statement building does not match the column type that now marks a table's generated form ID column. As a result, the form ID lookup statement may not be built, and inserts may mishandle that column; the file may not even compile. Form ID columns should again be recognised when building the select and insert statements, when building the form ID lookup, and when filling insert parameters from a sequence.

This file finds the table's form ID column with `_table.Columns.GetFirstColumnByType(ColumnTypeEnum.Identifier)`. It does this in two places. The constructor uses it to decide whether to call `CreateSelectFormIDStatements`, which happens only when the column exists and `IsIdentifierColumn` is true. `CreateSelectFormIDStatements` uses it to choose the column it selects. The file also switches on `ColumnTypeEnum.Identifier` in two places: when building the statements, and when adding insert parameters, where a sequence-generated ID is bound only if `IDGenerationType` is `Sequence`. The generated form ID column is probably now typed `ColumnTypeEnum.FormID` elsewhere in the project. If `Identifier` still exists there, these checks never match. If it was renamed, the file fails to build. Either way the form ID column is no longer treated as generated.

The fix is to use `ColumnTypeEnum.FormID` at all four sites and leave the logic around them unchanged. I am not adding `Identifier` alongside it, because the rest of the model should decide what marks a form ID column, not this file. I still need to search the project for any other uses of `ColumnTypeEnum.Identifier` and check whether that member still exists. A test should check three things for a table whose first `FormID` column is a generated identifier. The select-form-ID statement should be created. With a sequence, the insert should bind a parameter for that column. With an identity column, the column should be left out of the insert.